In stage play the host drives the bacteria's physics only through bump (they meet the bars) and fall (they reach the village). Nothing lets a bacterium touch a placed mushroom, a shot in flight such as a cannonball, boomerang or dynamite, or a field such as the wind's or the fan's. Mushroom damage, shots and effectors therefore cannot be exercised from the host or from tests. A new "meet" step for stage play should supply these contacts. Fall should also stop touching a bacterium that is already past the village, such as a coin that stays.

Today the stage helper has Bump and Fall. Fall walks Field() and sends OnTriggerEnter2D from each bacterium's collider to the Village object. It does not move the bacterium, and it looks the village up again for each one. Field() snapshots cMainGame._GetInst()._waveManager._Barterias, runs one Engine.Frame() so that a freshly spawned bacterium gets its Start first, and then yields the ones still around. Nothing ever delivers a contact between a bacterium and a mushroom, its parts, its projectiles or an effector, so those scripts never run under the host.

The wave manager's list also looks too narrow for this. By the file's own wording, the field holds the waves' bacteria, their splits and the coins, and a split or a coin is probably not in _Barterias. I want Field() to select from Engine.Objects() by layer instead: everything on Ground_MonsterLayer whose y is above the village's. The height filter fixes Fall too. Fall will place each bacterium at the village's position before it sends the trigger. Its y is then no longer above the village, so a coin that stays active is not picked up by a later Fall or Meet.

For the new Meet I collect, once, every candidate that Meets() accepts. That means an active GameObject with an enabled Collider2D, above the village, not on the bacterium layer or Wall_Layer, not on layers 8 or 12 (by the file's comments, a board tile and a bar's touch area), and without a cBarBase, since the bars belong to Bump. Each bacterium is then placed at each candidate in turn. Before it moves on, the thing it just left gets OnTriggerExit2D with the bacterium's collider. I re-check Meets() inside the loop because an earlier contact can deactivate a shot, and I break as soon as the bacterium itself is no longer active in the hierarchy. The bacterium stays at the last thing it met, which matches the stated behaviour.

The engine does not keep whether a collider is a trigger. I could try to track isTrigger myself and send only the matching message, but the scripts already answer only the message they implement. So the contact helper sends OnCollisionEnter2D, OnTriggerEnter2D and OnTriggerStay2D, in both directions, because some damage lives on the mushroom side and some on the bacterium side. Effectors have no script to message, so I apply their force by hand. A PointEffector2D pushes along the direction from the effector to where the bacterium started, scaled by forceMagnitude. An AreaEffector2D pushes straight up, away from the village. Both are applied only when the effector is enabled.

Alongside this, the host's command reader needs a "meet" command that calls this only in GameScene, and its header comment should describe it. I also still need to confirm that Collision2D has a constructor taking the other object and a point, because the contact helper depends on it.

A test should place a head and a cannon on stage 1_2 and drop a bacterium with 200 HP above the board. After one meet it should have taken 15. After waiting long enough for the cannon to fire, the shot under cSkill13Manager's first child is active. A second meet then costs the bacterium 15 from the head again plus 20 from the shot, and it deactivates the shot. Engine.errors must stay empty throughout.